In the tutorial interface, the local variable holding the clicker's UnitAppearance component is named `t1`. The name says nothing about what it holds, so the idle-animation setup is hard to read. The variable should get a descriptive name, and behavior must stay exactly the same.

In this method, `t1` holds the result of `clicker.GetComponent<UnitAppearance>()`. It is used three times: to copy `IdleAnimationStates` into `animations` when it is non-null, in the null guard next to the Animator lookup, and as the argument to `StartAnim`. A reader has to trace back to the `GetComponent` call to learn what `t1` is. Renaming it to `appearance` makes each of those uses read on its own. Similar opaque locals elsewhere get the same treatment, such as `kj` in the map's walker-clearing code.

This is a pure rename inside one method. The null checks, the Animator fallback to `GetComponentInChildren`, and the Spine branch that follows all stay unchanged. The only risk is a missed reference or a clash with an existing local named `appearance` in the same scope, and either one would show up at compile time. No new test is needed. Running existing tutorial flows should confirm that the idle animations still start the same way.